Batches of transitions started through doAnimations sometimes never finish. The main case is when a new transition of the same kind starts on an object that is already animating and replaces the old one. The batch that owned the replaced transition then waits forever. Some single transitions also hang or throw: rotations to negative angles, counters whose text is not a number, and text-read transitions whose current text is not a prefix of the target. Every batch should end with its targets applied, so code that waits on a batch can carry on.

Each transition coroutine raises the mutex for its type and mutex name when it starts and lowers it when it ends. doAnimations presumably waits until those counters return to zero. When a second transition of the same type targets the same object, the old coroutine is stopped with StopCoroutine and dropped from transitionDictionary. A stopped coroutine never reaches its closing changeMutex(-1), so its count is never returned and the batch that started it waits forever. transitionDictionary also keeps only one enumerator per type and instance id. If several transitions of one type run on one object, probably one per renderer, the earlier ones are not tracked at all.

I don't want to move the decrement into a finally block or a wrapper, because StopCoroutine does not run the iterator's cleanup reliably. Instead the helper will remember every running transition that holds a mutex, keyed by its enumerator, along with its type, object id and mutex name. Stopping an animation then walks that record, stops every holder with the matching type and id, and releases each one's count. Releasing goes through a single path that removes the entry first and only lowers the mutex if the entry was still there. That way a transition that finishes after it has already been released, or one released twice, cannot push the counter below zero.

The coroutine needs its own enumerator so it can register itself. Since StartCoroutine runs the body up to the first yield straight away, the enumerator most recently passed to storeAnimation is the one now running. So storeAnimation records it and the lock step reads it back. This relies on storeAnimation being called just before each StartCoroutine. That is probably how every start path works, but it still needs a look. doAnimations also resets a batch's mutex to zero for every type, so records under that mutex name have to be dropped then. Otherwise they would later subtract from a fresh count.

Several transitions hang on their own. changeRotation compares eulerAngles with the target. A target of -90 comes back as 270, so the loop never ends, and comparing the angle between the two quaternions fixes that. The counter start paths catch a FormatException but leave the bad text in place. changeCount then parses it again and throws, so I will write the fallback number into the text. The counter also casts to int while the values are long, and long avoids overflow. The growing branch of changeTextRead appends onto whatever text is already there, so "tiny" becomes "tinylevel". The shrinking branch removes characters until the text equals the target. That never happens unless the target is a prefix, and it ends by calling Remove on an empty string. The fix is to clear the text before growing and to shrink by length, then assign the target.

Other files in this change fix related fallout, such as HandAnimator indexing by a rounded rotation. That suggests rotations ending at exact Euler values matter to callers.

A test should run a batch whose scale transition is taken over by a second scale on the same object, and check that the first batch still finishes, followed by the second. It should also run a rotation to a negative z angle and check that batch completes. A counter starting from non-numeric text should end showing the target. Text reads from "tiny" should reach both a longer target and a shorter non-prefix one, and each should finish with exactly the target text and the batches completing in order.